In the repository code, the method that counts an album's tracks for subtracked albums keeps its two counts in variables called `vals` and `vals2`. Nothing in those names says which query each one holds, so the sum it returns is hard to check. I want names that say what each count measures, with the results staying exactly the same.

Right now getTotalTracksForSubtrackedAlbum runs two COUNT queries against tblDetail for the given album. The first counts rows where Parent_Detail_ID IS NOT NULL, which are the subtracks. The second counts rows where MixMaster<>1. Each result goes into a local, `vals` and then `vals2`, and the method returns their sum. On MySQL the scalar is unboxed as long and then narrowed to int, because, as the existing comment says, COUNT comes back as a 64-bit value. On other databases it goes through Convert.ToInt32. The names hide what is being added together, so I'm renaming them to subtrackCount and nonMixMasterCount.

I'm leaving the SQL, the MySQL branch and the sum untouched. Pulling the duplicated unboxing into a helper would also work, but that changes behaviour-bearing code, and this is only about clarity. In the same pass I'm giving the base repository's opaque DbCommand locals (`sqlq`, `sql2`) the name `command`. Since nothing observable changes, existing tests should pass unchanged. A useful test would check that the returned total equals subtracks plus non-MixMaster rows for a known album.